When the datamatrix folder path in ServerSettings.txt contains an underscore, DmtxCam reads the wrong folder. The file is split on every '_', so the path gets cut apart. Folder paths with underscores should work, and the settings file format should stay as it is.

DmtxCam reads the settings file and splits the whole text on every '_'. For each piece it keeps what follows the first ':', strips spaces, CR and LF, and turns '%' back into spaces. The keys are "_DATAMATRIX FOLDER PATH", "_SERVER IP" and "_SERVER PORT". A folder such as "gemini_dmtx folder" therefore breaks into two pieces. The key-bearing piece keeps only the text before the underscore, so dmtxFolder ends up truncated. The fix is to split only at an underscore that starts one of the three known keys, using a regex with a lookahead. A smarter key/value parser is possible, but this keeps the existing per-piece logic and the file format exactly as they are.

Gemini's ReadServerSettings reads the same file and has the same flaw. It needs the same pattern so the two programs read the file the same way. An underscore followed by one of those key names would still split, but that is unlikely in a path. The test should use a temp folder whose name holds both an underscore and a space. It should check that the camera and server still agree on that folder.